The Cthread API spells its public members inconsistently. The output dictionary is OutPutParams and the lookup method is GeOutPutParamByName, which is missing a "t". They should read OutputParams and GetOutputParamByName so that callers can find and use them without tripping over typos.

Cthread keeps each job's named outputs in a public dictionary called OutPutParams. GeOutPutParamByName indexes that dictionary and casts the value to HImage or HRegion depending on the DataType. Per its comment, a type mismatch gives null and a missing name throws. The method name is clearly a typo for "Get", and "OutPut" uses nonstandard casing. I could add correctly named aliases and keep the old names. That would leave two spellings of the same API, though, so I rename both outright and update every caller.

The callers include this job-setup code, which seeds the 图像 image and each 区域N region into the dictionary, and the RegionOperat tool, which calls the lookup three times for its linked inputs. Nothing about behaviour changes: the same keys, casts and exceptions apply. Other places may still use the old names, probably UI code or other tools, so I need to search the project for them. The build is the main check. A small test could confirm that a stored HImage still comes back under DataType.Image.